When a stage is picked from the map, the water tank sets itself up from the stage's content before the stage root is visible, because the toy parts only show together with the game UI. At that moment the tank finds no goals, walls, areas or boundary colliders, so playing a stage from the map gives an empty or broken tank. The tank should pick up the stage's content even while the root is still hidden. Parts that are turned off inside the stage should still be ignored.

The setup walks root.GetComponentsInChildren for WaterToken, and does the same for WaterTokenArea under each area token. It also collects Collider from the root for the boundary, and from a token for its body. That overload skips inactive objects. An object whose parent is inactive counts as inactive in the hierarchy, so a hidden stage root makes all of those lookups come back empty. The fix is not simply to pass includeInactive=true. That would also gather children that are deliberately switched off inside the stage. What matters is whether every object from the component up to the root is active in itself, ignoring whatever is above the root.

So I'll add a small helper, InStage<T>(root). It takes the inactive-inclusive result and walks each component's transform up to the root, checking activeSelf at each step. It keeps the component only if the walk reaches the root and the root itself has activeSelf. The token-scoped lookups pass token.transform as the root, so the same rule applies there. The existing check that an area's parent is the token stays. Open edge case: the root's own activeSelf is required, so a root disabled on itself still yields nothing. A test should boot the game, build a stage under 3DRoot/StageRoot, and select it from the map. Pushing the pump should then produce an upward fluid force, and a time-out should report a fail.